The host can only start the game from the booting scene. I want to be able to launch it straight into a chosen stage scene, the way the engine's editor plays one scene, so I can test a level without going through the whole normal start.

Right now StartUp.Begin does everything in one call. It sets DataPath and PersistentDataPath, names the layers from s_layers starting at layer 8, and calls Wiring.Register and Scenes.Register. Then it loads "SceneBooting". A start from any other scene still needs that same setup but must not jump into booting. So I'll split the setup out into a public Prepare method. Begin then becomes Prepare followed by LoadScene("SceneBooting"), and the normal path stays the same. I could add a scene-name parameter to Begin instead. But the offline start has extra work to do between setup and loading the scene: reading the config, creating the bundle manager, loading the loading scene's bundle. A separate step fits that better.

The console entry point takes a second argument as the scene name and goes the offline way. With only the data path it still calls Begin. A test should pin down that both routes register the same layer names, wiring and scenes, and that only Begin loads SceneBooting.